The beam code no longer builds against the current visualisation API: the ray-pick call in the beam piercing check passes the picked scene node the wrong way. It should compile again and keep detecting piercing hits exactly as before, because beam trimming and intersection depend on it.

In the beam piercing check I normalise the ray direction and then ask `visu.GetRayIntersection` for the picked scene node, pick point, face normal, 2D pick point and primitive index. The scene node is passed with `out`, but the method probably declares that parameter as `ref` now, so the call no longer compiles. The fix is to pass it with `ref` and keep everything else the same. Changing the API back would affect every other caller of that method, and a wrapper would only hide the mismatch. Related edits elsewhere, such as the `CreateBeamNode` argument names and the integer `matID`, are the same kind of fitting to the current signatures.

A `ref` argument has to be definitely assigned before the call. I still need to confirm that `pickedSceneNode` is initialised where it is declared. If it is not, I will set it to null. The method may also read the value it receives, so a stale node must not leak into a new pick. The rest stays as it is: `pickedPrimitiveIndex` stays `out`, and the hit rule is unchanged. A hit counts only strictly inside the segment, with the 0.00001 tolerance at both ends. A test should check that a ray through the middle of a beam registers a hit, and that a ray touching only an end point does not.